The reply-handling method that turns a device's result code into a batch status, firmware-update state and on-screen tip is hard to follow. Two of its locals carry meaningless numbered names: one holds the display scale read from the parameter table, and the other holds the tip text shown to the user. Anyone reading the min/max limit messages or the success and error tips has to work out what each one means. I want both locals to have descriptive names. Everything the user sees, and all state changes, must stay exactly as they are now.

ErrorMsg reads byte 3 of the reply buffer as a result code and switches on it. Each branch builds a result string, either from AntDict.ErrorType or from a MultiLanguage lookup with a Chinese fallback. Depending on the code it may also set BatchStatus or fireware_upd_status, stop upd_fireware_timer, or close progressForm. It then shows a tip through FrmTips on the UI thread. Two locals drive most of this. item2 receives the scale from column 1 of StaticData.ParamList in the 0x02 and 0x03 branches, and it falls back to 1 when it is not positive. item3 accumulates the text passed to ShowTipsSuccess, ShowTipsError or ShowTips.

The only issue is readability. The comments already say that column 1 is a "display scale" and talk about "the tip". The names item2 and item3 say neither thing, so a reader keeps translating. That is worst in the limit branches, where item3 is built in three steps: the parameter name, then the localized "minimum/maximum allowed" phrase, then the scaled raw limit formatted with "f3" in 【】. I will call them scale and tip, matching the wording the comments already use.

I am keeping this a pure rename and not restructuring the method. The repeated blocks invite extracting a helper, for example one that resolves result from the code or one that closes progressForm and shows a tip. Doing that together with the rename would make the review much harder to check. A rename can be verified by eye as behavior-neutral, and that is what I want here. Other oddities in the method, such as the minValue check on a ushort and the ParamList lookup that can throw, are separate questions. They need their own decisions, and I will not fold them into this edit.

The details that matter are the places where the variable is not a plain read or assignment. item2 is passed as an out argument to Int32.TryParse in two branches, so both calls must take the new name. item3 is captured by the lambdas handed to this.Invoke in nearly every branch. Every capture has to move to tip, or the build fails. Worse, if a field with the old name existed, the wrong value would be silently captured. In the 0x0a branch, item3 is first assigned and then extended with +=, which appends the "save application parameters" hint, so both uses must change. I also need to check that the form class has no field or property already called tip or scale. A local with that name would shadow it inside ErrorMsg, and any member access meant for the field would change meaning. I will also search the rest of the project for other references, though as method locals they should not escape ErrorMsg.

Nothing else has to change. The message texts, the durations, the alignment passed to ShowTips, and the ordering of status updates relative to the Invoke calls all stay as they are. Because the locals never leave the method, callers are unaffected.

If there is a test harness for reply handling, it should pin down the observable output so that the rename provably changes nothing. For code 0x02 or 0x03 with a ParamList scale of 1000 and a raw limit of 3650, the error tip should end in 【3.650】. When the scale column fails to parse, TryParse leaves the value at 0 and the fallback makes it 1, so the raw limit is shown undivided. Code 0x0a should yield the success text followed by the save-to-take-effect hint, and during a batch write it should show no tip. The error branch should still set BatchStatus to -1 when bBatchWrite is true.